The reader cannot actually read anything beyond trivial input. Its character dispatch hands back the lookahead character instead of calling the right sub-reader, and list reading returns an end-of-file object wherever it should build elements, stop at a closing parenthesis, skip whitespace or comments, or handle a dotted tail. Quoted strings, comments and unquote forms are also incomplete. A truncated list, string or unquote form does not report a clear error. The reader should produce correct data for lists, strings, comments and quasiquote forms, and it should fail with a clear message when input ends too early.

The reader procedures here exist only as placeholders. In the dispatch procedure each branch of the character-class `if` chain sets `tmp2 = env0.Bindings[1].Value`, which is the peeked character itself, and one branch sets it to `false`. No branch reads a token. `g66_read_list` sets `Utilities.EofObject` in every non-eof branch but the first. The unquote reader does the same. The quoted-string loop conses a reader call in front of the character rather than after it. The comment reader just returns. The top-level entry calls a single binding with a long fixed argument list. None of this produces data.

In the dispatch, each character class should go to its sub-reader, passing the port (`env0.Bindings[0]`) through `Parent.Parent.Bindings[21]`, `[17]`, `[41]`, `[38]`, `[37]`, `[36]` and `[32]`. Two branches first consume a character with `[33]` or `[0]` and then continue with `[4]`, the general read. For `g66_read_list` the behaviour splits by case. Skipped whitespace and comments go through `[29]` or `[33]` and then loop. A closing paren is verified with `[22]` against `')'` and yields `null`. A dot is handed to `g70_anonymous`, which now either conses a normal element onto the rest or verifies `'.'` and reads the tail. Anything else is consed from `[4]` and the recursive list reader.

Every call in tail position should return `Cons.MakeCons(Symbol.TRAMPOLINE, Func)` rather than calling directly. The surrounding `Bounce` calls then drive the loop, so long lists, long strings and long comments do not grow the C# stack. I considered calling each sub-reader directly with `Bounce` in every branch, which the code already does in places. That would nest a native frame per element or per character. I keep direct `Bounce` only for non-tail work: consuming a character before continuing, building the car of a cons, and the arguments to helper procedures. The comment reader continues the same way, looping through `env0.Parent.Bindings[1]` as long as the peek test passes. Its other path builds a closure over the result of `[40]` applied to the port and `'\n'`.

End of input needs a real error instead of a bogus datum or a silent eof object. In the string reader, the list reader and the unquote reader, the eof branch should trampoline into `Parent.Parent.Bindings[23]`, passing the current reader procedure and "unexpected eof while reading". The list case passes `g66_read_list` and the string case passes `g105_read_quoted_string`. The unquote case passes `g52_read_pound`. The name is unclear for that reader, and I should check it is the intended label. `g75_anonymous` likewise raises "expected ) but got ~a" through `[23]` when a dotted tail is not closed. Unquote builds a two-element list of the symbol from `[18]` ("unquote" or "unquote-splicing", the latter after consuming the `@` with `[0]`) and the next datum from `[4]`.

The quoted-string reader should cons the current character onto the result of reading the rest. The escape path, which defaults to `'\n'`, should also cons onto the recursive result and not return the bare character. The procedure at line 296 probably converts the collected characters to a string through `Parent.Bindings[20]`. The top-level thunk now calls an anonymous procedure on the result of `Parent.Bindings[2]` applied to the input, `0d` and a fresh value from `[45]`, which is probably a port over the input. The companion procedures `g70_anonymous` and `g75_anonymous` change with this. The binding indices must line up with the environment layout, so I need to recheck them against the definitions.

Tests should read nested lists, an empty list and a dotted pair. They should also cover a malformed dotted tail, strings with escapes, line comments between elements, and quote, unquote and unquote-splicing forms. A truncated list, string or unquote should report "unexpected eof while reading". A very long list and a very long string should read without a stack overflow.